The continue flow at game over, along with the finish screen that follows it, has nothing on the network helper to talk to. Three kinds of continue need to reach the server: a plain gold continue, a revive with the same plane, and a revive with the next plane. The finish answer also has to be applied twice over. The player's earned core and any beaten best record go onto the player, and the friends' scores are kept for the ranking panel. Going back to login must drop the session and any forced waiting indicator. Without all of this, the continue dialog and the result screen cannot work end to end.

Today the helper can sign and send a request through its private Send and check the answer with IsSuccess. That machinery is used only internally, by flows such as the one that finishes with menu.UpdateInfo(). It has no entry points for relay/continue purchases and nothing that consumes a RES_FINISHWARP. It keeps no friend ranking, and there is no way to reset to the login scene from here. The continue dialog and the finish utilities being built alongside probably need all of these.

For the continues, the three variants differ only in the API name: "RELAYGAME", "RELAYGAME_YUANJI" and "RELAYGAME_NEXTPLANE". All of them take a REQ_RELAYGAME. I'll expose three public methods that funnel into one private SendContinue, which sends and logs an error with the raw answer on failure. I prefer this to one public method with a string parameter, because callers shouldn't need to know API names. Send also becomes public so that the finish path, which builds a REQ_FINISH_V31 from GameInfo.MakeFinishWarpRequest, can post it and handle failures itself through QFinishPacketUtil.

The finish answer splits naturally in two. OnResFinishApplyFriend stores res.FriendScore in a new public FriendRanking list. It falls back to an empty list when the server omits the field, so the rank panel never sees null. OnResFinishApplyMine adds res.Core to the player's Core. It overwrites the best continue record (score, boss index, enemy index) only when res.HighScore is strictly greater than the stored safe score. An equal score leaves the old record alone. HighScore is a long, and the stored value takes an int, so I cast. That truncates very large values, which I accept here. InitLoginScene clears the access token and force-hides the wait indicator, so a stuck spinner doesn't carry into login.

Tests should cover several cases. The friend list must be empty rather than null when FriendScore is missing. Core must accumulate. The best record must change on a higher score and stay unchanged on an equal or lower one, with boss and enemy ids following the score. A failed continue must log an error without throwing. After InitLoginScene the token must be null.